The equipment window does not react when a god-cast or a gem inlay is answered. The plate's grade and the inlaid gem never refresh after the player acts, so the screen looks stale. Both replies should update the window the same way other equipment changes do.

Today EquipRefreshEx and EquipUnloadAllGems hold private ids, 0x302205 and 0x302206, in the 0x302200+n range. The header comment says that range is for ids that pair only inside this holder. Nothing ties these two ids to the server replies. EquipmentWnd also leaves mListNotification unset, so the window probably listens for nothing. EquipmentProxy passes on the god-cast and gem-insert acks under their ack ids, so a window waiting on private ids never hears them. I could make the proxy translate each ack into the private id. Instead I'll set the two constants to (int)NET_ID_ACK.NetAckEquipUpgrade and (int)NET_ID_ACK.NetAckEquipGemInsert, since the proxy already sends those ids, and update the header comment to match.

EquipmentWnd then registers interest in both ids. The slot arrays in EquipmentSceneWndComponent and UI_HeroEquip are filled from the prefab children "1" to "6". I still need to check that no ack value clashes with an existing id in the 0x3022xx range. The tests should pin down three things. A gem set into plate 1 sends ReqEquipGemInsert and the gem name appears in the slot. A god-cast sends ReqEquipUpgrade and the grade shows +1. Plate 2, whose god-cast needs hero level 15, shows a tip and sends nothing.